When a player runs short of something, such as magic powder during a skill level-up, the get-way guide should open and list the ways to obtain it. Right now nothing in the test suite pins down that behaviour. I want a test showing that the guide lists the right ways and that a locked way shows a toast and leaves the guide open. An open way should go to its screen, for magic powder the character bag for disassembling, and close the guide.

The settings tests already drive the UI through `UI` calls and then wait with `m_town.RunUntil`, for example after `UI.ShowAchievement()` they check the native server's received messages. The get-way guide for a shortage has no coverage here. I plan to open it directly with `UI.OpenGetWayPopup(ShortageItem.MagicPowder)` rather than going through a full skill level-up, because the guide itself is what I want to pin down. The level-up is only where the shortage is found.

The test finds the popup's content under `PopupBackground/ScrollRect/Viewport/Content` and compares the labels of the active children with the dictionary entries `A26_BTN_004` and `A26_BTN_006`. Only active children count, since the content probably holds pooled or template entries. Next it clicks the second way. That way is locked, so I expect a toast object named with the `gui_toast:` prefix whose text is `A02_TXT_097` formatted with "Menu 22", and the guide must still be open. The toast may take some time to appear, so I give that wait the larger limit of 100.

After that it clicks the first way, which should close the guide and open `PanelPopupCharacter`. I close the character popup through its `ButtonClose` so the scene is clean for later tests. The `Cast<Transform>` and `Any` calls need System.Linq. No other files change with this. The test only relies on the popup's existing hierarchy names, so it still needs a look that those paths match the prefab.